In the auto-unlock zone dialog, the local holding the current zone's data is named `zoneUnlockdata`, which differs only in letter case from the module variable `zoneUnlockData` in the same method. This invites confusion and mistakes. It should get a clearly distinct name, with behavior unchanged.

The method returns early if `m_dialogClosed` is set. It then takes `PlayerData.TheZoneDataModule` into `zoneUnlockData` and fetches the current zone's `ZoneDataModule.ZoneData` into `zoneUnlockdata`. The two names differ only by the case of one letter, so a reader or an autocomplete can easily pick the wrong one. The mix-up would probably still compile only if both types happened to have a matching member. The source string is "stay" when `getLeftlockHoursForEnterZone()` is below zero and "level_up" otherwise. That logic and the report call stay as they are.

I am renaming the per-zone object to `zoneUnlockDetail` rather than the module variable. The module variable is used more often, while the zone data is the odd one out. The only use of the local is the conditional that picks the source string, so that is the one other place to update. No test should change, because behavior is identical. A compile check is enough.